The wrapper classes for the Menus for Visual Studio Tools dictionary no longer build against the Dexterity bridge we target. Every procedure and function wrapper wires up its InvokeBeforeOriginal and InvokeAfterOriginal events, and several pass the VSTM developer master table to scripts. Both use bridge API names that are no longer right. The wrappers should compile again and behave as before. Consumers keep the same public events, handlers still run before or after the original script, and table arguments still reach the scripts intact. Nothing that calls into these wrappers should have to change.

Each wrapper class in this file has the same pair of events. InvokeBeforeOriginal's add accessor calls AddEventHandler with AttachType.BeforeOriginal, and InvokeAfterOriginal's calls it with AttachType.AfterOriginal. Both remove accessors just call RemoveEventHandler. A few wrappers also expose an Invoke method for scripts that take the VstmDeveloperMstr table. These build an Argument array, put an out bool field at index 0 and the table at index 1, with an extra string at index 2 in the developer-exists case. They then call WrappedScript.Invoke and read the bool back if the field is not anchored. The table goes in through an instance call, VstmDeveloperMstr.ToArgument().

The cause is the bridge surface these wrappers compile against. The attach enum now spells its members Before and After. Table-to-argument conversion is probably a static on Table that takes the table, not an instance method. Neighbouring wrapper files point the same way. One uses AttachType.Pre and AttachType.Post, which suggests the wrappers were written against differing versions of the enum. Another passes VstmCfSetup through the same instance ToArgument that needs to move. So this file is only one part of a sweep that has to leave all wrappers on one vocabulary.

I considered keeping the call sites as they are and bridging the gap locally. For the table I could add an extension method named ToArgument that forwards to Table.ToArgument. For the enum there is no such route, because I cannot add members to a type in an external assembly. Given that, the simplest path is to call the bridge API directly everywhere. Shims would hide which bridge version the code really targets. They would also let the next regeneration of these wrappers drift again. So I am rewriting the enum references to Before and After and the table calls to Table.ToArgument(VstmDeveloperMstr), and nothing else.

The public surface must not move. The event names InvokeBeforeOriginal and InvokeAfterOriginal stay exactly as they are, since users subscribe to them by name. Only the AttachType passed inside the add accessor changes. The remove accessors are left alone. In the Invoke methods, array sizes, argument positions, the other PrimitiveToArgument calls, the InvokeOptions.None flag and the IsAnchored read-back all stay the same. The table still lands at index 1, so the script sees the same parameter order. One thing I should confirm is that Table.ToArgument treats the buffer the same way the instance call did, in case the script writes back to the table. I also need to confirm that Before and After mean the same ordering relative to the original script as the old names. The comments in the sibling files suggest they do, but I want to be sure.

Beyond this file, the other wrapper files need the same treatment. Some still say BeforeOriginal and AfterOriginal, one says Pre and Post, and one still calls VstmCfSetup.ToArgument(). One file also reaches the dictionary through base.root where a plain root reference is what is wanted. Any comment that names the old attach kinds should be reworded so the text matches the code. The rest of the project should be searched for stray uses of the old enum names or of instance ToArgument on table objects.

A test should attach a handler to InvokeBeforeOriginal and one to InvokeAfterOriginal on a wrapped script. It should check that the first fires before the original runs and the second after it has finished, and that removing a handler stops it from firing. For the table-taking wrappers, a test should invoke the developer-exists script with a known developer id. It should check that the out bool reflects the table contents, so the table really arrives at position 1 with the string behind it.